The DMR3 backup TC address check raises its invalid-IP error by casting a Msg enum value to Int32. Other constraints are moving to a single error-code type. This constraint should report the same error through that type, so all validation errors go through one consistent path.

Today the constraint does two checks. If the dotted string does not split into exactly four parts, it calls SendInvalidError with (Int32)Msg.TALVINOR_MSG_DMR3_BACKUP_TC_IPADDRESS_INVALID and returns false. It does the same when SharedUtility.Utility.IsIPValid rejects the local copy, which it takes by ref. The cast to Int32 works around a mismatch between the Msg enum and the error-code type. Sibling constraints, such as the auth-data duplicate check and the channel plan limit, are being moved from casts of Msg and similar sources to CPSErrorCodes members of the same name. I'll pass CPSErrorCodes.TALVINOR_MSG_DMR3_BACKUP_TC_IPADDRESS_INVALID directly in both branches. Keeping the cast would leave this file tied to Msg.

The logic does not change. The four-part test and the IsIPValid call stay as they are, and the ref copy is still not written back. I still need to confirm that CPSErrorCodes carries this member, and that the using directives in this file resolve CPSErrorCodes to the intended type. A test should pin down that "10.0.0" and "1.2.3.4.5" still fail with this error code, and that a valid four-part address passes.